Under Mono, the PopUpProgress window crashes libgdiplus because it is shown on a second UI thread. To avoid this, the tests reach into its private popUpShown field and pretend the popup is already visible. The application itself has the same crash risk. PopUpProgress should work under Mono on its own, so the tests no longer need that workaround.

At present, when the popup is requested, PopUpProgress starts a background showThread that runs ShowForm. ShowForm sets popUpShown and then calls Application.Run(puProg). Under Mono, having two UI threads measuring text can bring down libgdiplus. The tests get around this by using reflection to set popUpShown to true, and some of them reset it to false along with OperationDone afterwards. That means the popup code path is never exercised, and a real Mono user is still exposed to the crash.

I will check for Mono.Runtime at the point where the thread would start. When running on Mono, I call ShowForm directly on the calling thread and leave showThread null. In ShowForm, a null showThread means puProg should be shown with Show and Refresh instead of Application.Run, because Run would block the caller. The rest of the class, especially the closing logic, probably assumes showThread is set, so that needs a look. Once this is done, every popUpShown reflection hack in the test setup and in the search and update tests can be removed. The tests should then show that searches and material updates run on Mono with the real popup.